The cost-center methods on the gas-station business layer have cryptic names, GetCC and GetCCON, which are hard to read and easy to confuse. Give them descriptive names in the business layer, and have the controller endpoints still return one cost center and the full list as they do now.

Right now the controller calls nG.GetCC(Peticion.Datos) to fetch a single CentroCostos for a station. It calls nG.GetCCON() to fetch the list of cost centers. Both results go into resp.respuesta. The abbreviations say nothing about what the methods return, so I am renaming them in GasolineraBusiness to GetCentroCosto, singular for the one taking the station id, and GetCentroCostos, plural for the list. The repository's GetCentroCost also becomes GetCentroCosto, for consistency. The misspelled ConnectionSring fields and ConexioTG are cleaned up too, though that has no effect on this controller.

The controller change is just the two call sites. Their arguments and their handling of the response stay as they are. Because C# resolves these names at compile time, the build will flag any other caller still using the old names. A simple check is that both endpoints still return one item and a list after the rename.